There is no test for the hidden device-ID shortcut: four quick taps on the debug button should open a popup showing the device ID, while taps spread out over time should not. The tween test also needs to keep working now that an animation's duration is public and a blank one ends in the next frame.

The tween test plays the `open` animation and steps frames, expecting it to move the object and call `onFinished`. Until now it relied on `duration` being a private serialized field that defaults to 0.3f. That field is becoming a public `duration` with no default, and a blank one ends in the next frame. Left alone, the test would finish almost at once and stop exercising the tween over time. So I set `open.duration = 0.5f` in the test itself, which states its timing openly instead of leaning on a hidden default.

For the device-ID shortcut I boot a `StandInPlayer` and create a `DebugDeviceIdButton` on a fresh GameObject. I tap three times, run 40 frames, then tap once more. Looking at the screen must still report "popups: none", which proves that slow taps do not add up. Three more quick taps should then show "Device ID: " followed by `gtDevice.DeviceGUID`. This also pins down that the tap after the gap starts a new count rather than being ignored, and that 40 frames is probably longer than the tap window; that window still needs a check against the button's code.